Undo actions in the room editor each set their state with a different, mismatched set of eUndoActionState names, such as INVALID/COMPLETE, Collecting/Completed, UAS_INCOMPLETE/UAS_COMPLETE and New. Checks like the resize hook cannot reliably tell whether the current action is still being built. Every action should use one consistent set of states.

ImageListAdd_UndoAction sets ActionState to eUndoActionState.INVALID in its constructor and to COMPLETE in CompleteUndoableAction. Other undo actions use Collecting/Completed or UAS_INCOMPLETE/UAS_COMPLETE for the same two moments. The resize hook compares the current action against eUndoActionState.New to decide whether to attach the post-resize capture. Because each class uses its own names for "being built" and "finished", a check written against one name can silently miss actions written against another. The shared meaning is clear even though the spellings differ: one state while the action is being created, another once it is sealed.

I am settling on Creating for the first state. For the finished state I am using Inactive rather than something like "Completed", because it describes an action resting in the undo stack. I am updating ImageListAdd_UndoAction, PreviewSettingsUndoAction, UIConAdd_UndoAction and the resize check together, since any straggler would no longer compile. The remaining, unshown files probably need the same pass.

The lambdas and the list copy in CompleteUndoableAction stay untouched. A test should show that an action reports Creating between construction and completion and Inactive afterwards. It should also show that the resize hook only attaches while the action is in the Creating state.